The observable list-style collection in the UI layer gives bound controls the wrong picture of its contents. Toggling the "include none" option inserts or removes the leading None entry without any notification, so bound views stay stale. When the underlying list syncs its removals and additions, it raises change events even when nothing changed, and it can report arrays padded past the items that actually moved. Bindings should see exactly the changes that happened: one notification per real change and no notification when nothing changed.

When mIncludeNone flips, the code calls mList.Insert(0, NoneWrapper) or mList.RemoveAt(0) and then does nothing more. No Count, no Item[] and no CollectionChanged event is raised, so any ItemsControl bound to the collection keeps showing the old first row. I will raise the same three notifications the rest of the class uses. For the add case I pass mList[0] at index 0. For the remove case I first capture mList[0] into a local, so the Remove event can carry the actual wrapper that went away.

In the removing and adding sections, removedItems and addedItems are filled through the counter i, and i only increases for items that really move. The arrays are probably sized up front to the number of candidates, so their tail can hold nulls when fewer items qualify. Consumers of NotifyCollectionChangedEventArgs would then see null entries and a wrong count. Resizing each array to i trims it to the real changes. After that, I guard the events with i > 0, because a Remove or Add event with an empty item list is pointless and can upset some listeners.

I keep indexInList as the starting index the code already reports. I am not touching it or the Move section. A test should toggle the include-none flag and assert exactly one Add at index 0 carrying the None wrapper, and exactly one Remove carrying it back. It should also check that a sync with no differences raises no events, and that partial changes report item arrays of exactly the changed count with no nulls.